The shared test support class, which starts the site and builds page addresses, also carries two helpers that only the security page tests need: one that writes a throwaway user straight into the Access security database over ODBC, and one that logs a fresh browser in through the login page. That drags a database dependency into code that every test file relies on and blurs what the shared class is for. Those helpers should belong to the security tests, and the shared class should go back to hosting the site. The tests' behaviour must not change.

Right now the Site static class does two jobs. It resolves page addresses against the local test server and exposes Folder, and it also has AddAccount, which opens an OdbcConnection to mdr/SecurityV1.mdb with the Access driver and inserts a row into SysAccount, and LogIn, which makes a new Browser, gets Login.aspx and posts the language, user name, password and the login button. Because of AddAccount, Site has to import System.Data.Odbc, so every test that touches Site pulls in the Access driver assumption even when it never goes near the accounts table.

As far as I can tell the callers are the security page tests: logging in with parsed rights, changing the password, and logging out clearing temporary files. So the helpers belong there. I'll move both into SecurityPagesTests as private static methods with the same signatures and bodies, and change every Site.AddAccount and Site.LogIn call in that class to the local names. Before I remove them from Site I still need to search the other test files for Site.AddAccount and Site.LogIn, since any leftover caller would stop compiling. If one turns up, that file needs the same treatment or a shared home that isn't Site.

I thought about making a separate shared helper class for accounts instead of private methods. That would keep the code reusable, but with only one test class using it, it just adds another type. Private methods also make clear that these tests write straight to the security database, which matters because the tests depend on the SysAccount column names they pass in, such as date1 and t1. If a second test class ever needs accounts, pulling the helpers out then is cheap.

The bodies stay exactly as they are. The user name is still "u" plus the first ten hex digits of a new Guid, so each test gets its own account and parallel or repeated runs don't collide. The insert still uses positional ? placeholders, so the names given to AddWithValue don't matter to ODBC; only the order does, and the loop adds each column and its value in the same order. Column names are still wrapped in brackets. An odd number of field arguments still hits fields[i + 1] past the end, and I'm not changing that here. The connection string still points at the database through Site.Folder, so Site has to keep Folder public, and the moved code refers to it by that qualified name. The optional language argument on LogIn keeps its "ENG" default.

On the Site side, removing the two methods means System.Data.Odbc is no longer used there, so that using goes away, and SecurityPagesTests gains it instead. The method that builds the "http://127.0.0.1:18080/" address stays, and the closing of the class needs to still line up once the methods are gone.

No behaviour changes, so no new test is needed. The existing tests are the check: they should compile against the private helpers and pass unchanged. That means a matching rights block on Default.aspx for each case, the failed-login message and a stay on Login.aspx for a wrong password, an unknown user, an empty user and an account out of its use dates, the password-change messages, and the log-out file cleanup. If any of those fails after the move, it means I changed something I shouldn't have.